The code that fills the property grid, restores old values on Cancel and pushes edits back to the selected objects is harder to read than it needs to be. It has casts that add nothing: null cast to `PropertyEnumerator`, a grid value cast to `Object` before `Equals`, and the event argument cast to its base type to reach `PropertyEnum`. It also calls every `PropertyToMethodWrapper` local `temp`. I want these parts cleaned up so the intent is clear at a glance. Behaviour must stay exactly the same: the same rows, the same blanking of mixed values, and the same Cancel and commit results.

The form works through the parameters in three places (filling the grid, Cancel and `propertyGrid1_PropertyChanged`), and each one creates a `PropertyToMethodWrapper` for a `ControlParameter`. When the grid is shown, the wrapper reads the current value into `OldValues` on the first run only. It sets the wrapper's mode from `IsReadonly`, adds the row, and blanks a shared row to null when objects disagree. On Cancel, a fresh wrapper gets the old value and commits it. In `propertyGrid1_PropertyChanged`, a wrapper gets the edited grid value and commits it to each object. Each time the local is called `temp`, which says nothing about what it holds. Around these locals are several casts that only add noise.

The casts are the main thing to clear up. `root = (PropertyEnumerator)null` and `root == (PropertyEnumerator)null` can become plain `null`. The assignment is the same either way. The comparison needs a moment's thought: if `PropertyEnumerator` overloads `==`, a bare `null` still binds to that operator because the other operand is a `PropertyEnumerator`. The one risk is that several overloads take a reference type on the right and make the call ambiguous, and the compiler would reject that outright. So it cannot change behaviour without my noticing.

In the mixed-value check, the grid value is cast to `Object` before calling `Equals(temp.Value)`. `GetValue()` probably already returns `object`, so the cast does nothing and dispatch to the runtime type's `Equals` stays the same. The null guard before it is left exactly as is, so the call never runs on a null value. In the event handler, `e` is cast to `VisualHint.SmartPropertyGrid.PropertyEventArgs` just to read `PropertyEnum`. Since `PropertyChangedEventArgs` derives from that type, reading `e.PropertyEnum` directly reaches the same member. I still want to check that the derived class does not hide `PropertyEnum` with a `new` member. If it did, the unqualified access would bind to a different property and this simplification would be wrong.

For the name I am picking `wrapper`, which matches the type, over something tied to a single use. The same local appears in the fill, cancel and commit paths, and one name across all three makes them easier to compare. Each declaration is in its own block (the loop body or an `if` body), so using the same name cannot clash. I am leaving the repeated lookups of `cp.Name + cp.ParameterType.ToString()` alone. Pulling them into a local would be a fair next step, but it touches more lines than this cleanup needs, and I want this change to be obviously free of side effects.

The comments stay as they are, because they describe behaviour that is not changing: capturing old values only on the first run, the mode change clearing the buffer, the count having to match, and blanking differing values. Nothing outside these methods should need to change, because no names visible outside the file are touched.

Since this is meant to change nothing, tests should pin down the existing behaviour. With several objects selected that share a parameter but hold different values, the row should show null. With equal values, the row should show that value. A read-only parameter should still be read-only. Editing a row should commit to every object. Cancel after an edit should restore the values captured on the first show, including skipping parameters that were null and still are. Running these before and after should give the same results.